The Game class sizes its player score arrays (rects, colors, strings) through the fully qualified Tools.PlayerInfo.MaxAllowedPlayers. Those references should use the plain PlayerInfo.MaxAllowedPlayers name so the class compiles cleanly and the score HUD arrays keep their per-player size.

Right now three field initializers in Game, r_PlayerScores, c_PlayerScores and s_PlayerScores, reach the player limit through Tools.PlayerInfo.MaxAllowedPlayers. Since this is the only place I'm touching, the fix is probably about how PlayerInfo is named. Either it is already imported and the qualifier is just noise, or the full path no longer resolves. I'll check which before editing. Each array needs exactly one slot per allowed player, so only the path to the constant changes. The value and the array lengths stay the same.

I could keep the qualified path or add a type alias. But other code likely already uses PlayerInfo directly, so the plain name matches that and stays short. I still need to make sure a using directive, or a shared namespace, exposes PlayerInfo inside Game, and that no other PlayerInfo type causes ambiguity. Any remaining Tools.PlayerInfo references elsewhere in this file also need a look. The check that matters is that the project compiles and the three score arrays still have MaxAllowedPlayers elements.